Two problems on the sales invoice page. First, when a party is selected, the credit limit warning can end up reflecting a zero-amount check instead of the current invoice total, so users may miss that the invoice pushes the party over its limit. Second, looking up an invoice by number can open a different invoice whose number only contains what was typed. It should open only an exact match, ignoring surrounding whitespace, and otherwise open nothing.

In the party selection handler, the code awaits CheckCreditLimit and then LoadPartyBalance. The existing comment says LoadPartyBalance makes its own credit call, and when that succeeds its zero-amount result overwrites the check just fetched for the invoice. An exception from CheckCreditLimit also propagates and skips the balance load entirely. I'll swap the order, so the balance (and its zero-amount check) loads first and CheckCreditLimit then replaces it with the check for the invoice amount. I'm not adding try/catch around the calls, so the exception path remains. I'm assuming that CheckCreditLimit uses the invoice total and that a zero total makes the result equivalent. Both are worth confirming in those methods before relying on it.

LoadInvoiceByNumberAsync looks for a case-insensitive match on InvoiceNo and otherwise falls back to the first result. Since the search probably does a contains-style match, a partial number can select an unrelated invoice. I'll drop that fallback so the method returns null when nothing matches exactly. I'll also trim the input, so stray spaces from typing or pasting don't break an exact match. The summary comment needs to say "null when none matches". Callers already handle null for the failure path, though I should check that their message makes sense for "not found".

Tests should cover: a partial number returns null, a padded or differently cased exact number returns the invoice, and after party selection the credit state reflects the non-zero invoice total rather than zero.